In the signature dialog, pressing Return copies the cached signature into the signature text whenever the authorize button is shown, even when no signer is selected. Return should only take the cache when there is an actual signer. Otherwise an unattributed signature value gets committed.

Right now ProcessDialogKey handles Keys.Return by checking only _showAuthorizeButton. If that is set, it assigns SignatureCache to _signatureText. Escape leaves SignatureText and SignatureTime alone. The gap is the case where the authorize button is shown but _signer is FormFillerSignature.SignerType.None. Return still takes the cache there, so a signature text lands with no signer behind it.

The smallest fix is to add a second condition requiring _signer != SignerType.None alongside the existing flag. I could instead change how _showAuthorizeButton gets set, but that flag probably also drives which button is visible. Changing it would alter the UI, not just the key handling. I also need to check that clicking the visible button follows the same rule, so Return and the mouse path agree. The summary comment should say "button is shown" rather than "apply flag". Tests should cover three cases. With the button shown and signer None, Return leaves SignatureText unchanged. With a real signer, Return takes the cache. Escape never changes anything.